The default theme only gives fallback values for fore and back colour sizes and the back gradient size. Foreground gradients, back and fore images, and image tint colours have no defaults. Unless a control's style sets them, they can end up unsized or tinted wrongly. Unstyled controls should draw them full-size and untinted.

The root rule in `Theme.Get`, with the empty selector, sets `ForeColorSize`, `BackColorSize`, `BackGradientSize` and `TextScale`. Everything else falls to whatever an unset `Style` field holds. I am changing how the render style is built: it will be rebuilt with `new Style(CascadedStyle)` on every cascade, not patched with `ApplyChangesTo`. This lets removed rules and relative values resolve correctly. The side effect is that any property the cascade never sets starts empty again each frame. For `ForeGradientSize`, `BackImageSize`, `ForeImageSize`, `BackImageColor` and `ForeImageColor`, that probably means images and gradients collapse to nothing or are tinted by an empty colour.

I could default these inside `Style` or fall back at draw time. But the existing sizes already live in the theme's root rule, so I add the missing ones there: sizes at `Scalar._100`, image colours at `HSL.White`. More specific rules should still override them, which I need to confirm against the selector matching. A test should check that an unstyled control's `RenderStyle` reports 100% sizes and white image colours, and that these values hold across repeated `Update` calls.